The test step that fills an invoice line in the grid does not behave the way a real user's keystrokes do. It types "a1", sends Enter and types "f" by routes that skip the controls' ProcessDialogKey stage. The grid's view acts on Enter only in that stage, so Enter never commits the cell or moves on as it does for a person at the keyboard. The test should drive the grid with Enter presses that arrive as the X server delivers them, so it checks the real path.

Right now the sequence is Escribir("a1"), Teclear("{ENTER}"), Escribir("f"). Enviar's keys reach only the window: Application.DoEvents dispatches them but offers them to no control's ProcessDialogKey. The grid's view handles Enter in ProcessDialogKey, so in the test that Enter never hits the code a user triggers. The step then passes or fails for reasons unrelated to how the form really reacts.

I want a helper that acts like the program's message loop for one key. On the program's thread (through Hacer) it takes the focused handle from XplatUI.GetFocus and builds a Message for WM_KEYDOWN (0x100), and then for WM_KEYUP (0x101). It calls PreProcessControlMessage on the control from Control.FromHandle. Only if that does not return MessageProcessed does it post the message to the window through XplatUI.PostMessage. The Msg type is internal, so I get it by reflection from the System.Windows.Forms assembly and box the value with Enum.ToObject. Focus is read again for each message, because the down stroke may move focus. Control.FromHandle could return null if focus sits on a non-managed handle; probably that can't happen here, but it is worth keeping in mind.

With that helper the sequence becomes Teclear("a1"), two Enter presses, Teclear("f"), and one more Enter. I use Teclear for the text instead of Escribir, and real Enters to commit and advance. The search dialog response set up with Buscar still answers via Enviar("{ENTER}"), which is fine for a modal dialog. The test should pin down that after these keys the grid holds the article and the "f" value in the right cells, exactly as a user would leave it.